When the tests run, anything the game code writes to the console goes straight to the test runner's output, so it clutters results and mixes across tests. Each test session should capture that output itself. The real console should come back afterwards, so nothing leaks into other tests.

The Session test harness already owns a StringWriter named output, but it never hooks that writer up to Console. Whatever the game scripts print therefore lands on the real standard output. As more test suites arrive (mentors, life items and so on), that noise grows. It also means a session cannot inspect what was printed. I would rather redirect the console than pass a writer around, because the game code calls Console directly and I don't want to touch it.

In the constructor I save Console.Out into a field and then call Console.SetOut(output). In Dispose I restore the saved writer. I do this first, before Assert.Empty(Engine.Errors), so that a failing assertion doesn't leave the console redirected for later tests. Console.Out is process-wide, so tests that run in parallel could interleave. That probably needs a look at the xunit collection setup. A quick check would be that after a session is disposed, Console.Out is the original writer again.